Database calls across the search object and related request classes pass the session runtime as `((PBSessionBase)PBSession.CurrentSession).rtthis`, sometimes with fully qualified namespaces. The casts are noise: they make long cursor, fetch and select statements harder to read and review, and they tie every call site to a specific session class. The session runtime should be passed straight from the current session, `PBSession.CurrentSession.rtthis`, everywhere, consistently. Queries, cursor handling and results must behave exactly as they do now; this is a readability and maintenance cleanup, not a behaviour change.

In the search method, the first argument to every PBSQL call is the runtime handle from the current session, reached through an explicit cast to PBSessionBase. This applies to the Prepare and OpenDynamically3 on the shared sqlsa staging area, the Fetch loop that collects ids into lla_id, the Close, and the per-row Select statements against pr_assessment/pr_property, sr_new_address, pr_street and pr_locality. The cast repeats on every call, and in the sibling partials of c__nvo_search it is spelled out with full Sybase.PowerBuilder namespaces. That makes already dense statements even longer.

The cast adds nothing, provided PBSession.CurrentSession's declared type already exposes rtthis. Before I drop it I need to confirm that the static type of CurrentSession is PBSessionBase or something derived from it, so the member resolves to the same rtthis. If CurrentSession were typed as an interface or a base class without rtthis, simply removing the cast would not compile. In that case I would have to look at the session type, not just the call sites. Once the compiler accepts the shorter form, the expression evaluates to the same object.

The other option the code suggests is to hoist the cast into a local, or a small helper, at the top of each method and pass that around. I prefer the plain member access. It is what a reader expects, it needs no new name, and it keeps each PBSQL call self-contained, just like the cursor and statement construction that sits next to it. A helper would only hide a cast that shouldn't be needed in the first place.

On edge cases: if CurrentSession is null, the current code casts null successfully and then throws on .rtthis. The new form throws at the same point, so nothing changes there. The only path that would behave differently is a runtime session object that is not a PBSessionBase. Today that would throw an InvalidCastException, and afterwards it would not. I expect that cannot happen, but I will check how the session is created before relying on it. Nothing else about the calls changes: the sqlsa sharing, the use of sqlca for the sr_new_address lookup versus proptransobj for the rest, and the SQLCode-driven loop all stay as they are.

This has to be done everywhere at once, or the codebase ends up with two styles. That means the other c__nvo_search partials, where the cursor is ldbca_cursor in one and lc_mycursor_t100 in another, c__ws_elrilin_request with its Start, Open, Fetch, Close and Select on tc and curx, and whatever else uses the pattern. I will search for both the short and the fully qualified cast spellings so none are left behind, and I will leave the fully qualified PBSession reference in place where a file already uses that style.

For verification, the first check is that the whole project builds. Beyond that, a test should run the address search end to end against a known dataset and pin down the same results as before. That covers the ids fetched through the dynamic cursor, the properties excluded by the sr_new_address lookup, and the street and locality descriptions and postcode filled in. It should also cover the no-match case, where UpperBound is 0 and the second loop does nothing. A similar check on the elrilin request path should confirm that the transaction start and the single-row cursor fetch of address_id still work.